Several lobby and front-end tests pass without proving much. The quick-lobby test stops once the state manager activates and then checks loose strings: a "BANSHEE" log line, a scene name, IP labels that depend on the machine's network, and a health field filled with "x", which is not a number. It never shows that the match starts correctly on both peers or that the host's settings reach the client. The title-menu test never reopens a panel. The network-panel test only finds a "Server" label. The tests should check real outcomes, so that regressions in lobby setup and the start of a match are caught.

Right now QuickLobbyHostsJoinsAndStartsTheMatch hosts and joins. It presses Alpha2 and E, opens Options, clicks a control labelled "5", backspaces, types "x", starts the game, and waits for "State Manager Activated". It then checks the "Your IP: 127.0.0.1" label, a TextField showing "x", the client's leave button in its last screen, "BANSHEE" somewhere in the server output, and the client's scene name. None of that shows that the players spawned, that the monster is the one chosen, or that a setting changed in the lobby is in force during play. "x" is not even a valid health value, so the check only proves that typing works.

I plan to have both peers run the same match tail after the start. That tail is MatchScripts.Generated followed by a map dump, object listings for Detective, Psychic, Priest and Banshee, and a final screen. With those I can assert, on each peer, that "State Manager Activated" appears exactly once and that no "Exception:" shows up. Detective(Clone) and Psychic(Clone) should be Players, Banshee(Clone) should be the Monster, and Priest(Clone) should be absent. Priest is probably left out because the lobby settings ask for fewer investigators, so its absence pins the player count. The dumped map should also contain both a 'P' and an 'M'. Checking for a single activation guards against the state manager starting twice, which waiting with "until" alone would never notice.

For the setting I type a real number. I click by coordinates (clickat 50 95) instead of by the label "5", press Backspace twice to clear the field, and type 8. The lobby screen should then show TextField "8". Its effect shows in the monster health bar. With health 8 the full bar is twice the 450-pixel frame, so both peers' last screens should contain Texture "fillTexture" at 735,10 900x64. Seeing that on the client is what proves the server's value propagated. The IP label assertions go, here and in the first lobby test, because they tie the test to how the host machine reports its address and do not test lobby behaviour. Because the client now takes a second screen at the end, its leave button has to be read from the first screen and not from LastScreen.

TitleMenuCreditsInstructionsAndStart gets one more step. After the instructions close, it opens the credits again and checks that Box "CreditsScroll" shows in that fourth screen. Closing a panel should not leave the menu in a state where it cannot be reopened, and the current test never tries.

In NetworkPanelInitializesAServer, the "Server" label only proves that some text changed. A better sign is camera handover. I list Camera objects before and after clicking Initialize Server. PlaceholderCamera and CameraForClearingScreenBuffer should be present before the click and both gone afterwards, because the panel's camera is removed at the click and NetworkInit's once the server has started.

Related tests change along the same lines, where assertions are tightened toward observable effects. The match tail waits on generation and object listings, so the pair run takes longer. Within each peer's output the assertions are independent of timing, apart from the final screens, which must be taken after the health bar is drawn. That is why the screen comes last in the shared tail.